The battle camera controller animates three values over time: local position, local rotation and field of view. Each has its own hand-written copy of the same timing logic, and the copies have already drifted. Movement can be stopped early, optionally snapping to its end, but rotation cannot. The zoom cannot be stopped or queried at all. I want all three to behave the same way. Each should be startable and stoppable, should report whether it is still running, and should use the same timing rules, so that a fix to one applies to all of them.

The controller has three versions of one idea. MoveTween stores a Transform and lerps localPosition. It exposes IsMoving and has a Stop(isMoveToEnd) method. RotateTween is a near copy that slerps localRotation and exposes IsRotating, but it has no Stop. The field-of-view animation is not a class at all. It is a set of loose fields (fovFrom, fovTo, fovDuration, fovTime) plus UpdateFov, and it uses fovTime being negative as the "not running" marker. It writes the lerped value to every camera from GetCameras(). All three compute the rate the same way: clamp time over duration, and use 1 when the duration is not positive.

The cause is that each tween is tied to one property and one interpolation function, so it was copied rather than reused. The parts that differ are small: how to read the current value, how to write a new one, and how to blend two values. I plan to make one generic class over T that takes three delegates for those parts: a getter, a setter and a lerp of shape (T, T, float) → T. Vector3.Lerp, Quaternion.Slerp and Mathf.Lerp already fit that shape as method groups. I prefer this to an abstract base class with one subclass per property. That approach would still need three types, and the field-of-view case would still need its own write-to-all-cameras override. With delegates, the field-of-view setter becomes a small private method, SetCamerasFov, that loops over the cameras. The getter reads the first camera's fieldOfView, as SetFov does today.

The Begin/Stop/Update flow stays as MoveTween has it. Begin captures the start from the getter, resets the time, marks the tween as playing and calls Update(0). A zero or negative duration therefore gives a rate of 1 and writes the end value at once, then ends the tween. Stop writes the end value only when the tween is playing and isMoveToEnd is true. Update does nothing when idle and clears the playing flag once the rate reaches 1. Because the name "moving" no longer fits rotation or zoom, the flag becomes IsPlaying. I will keep the existing comments by moving them onto the Move, Rotate and new Fov properties.

The Move and Rotate accessors keep their lazy creation. Their lambdas capture transform, which is fine because they run on the component's own object. The field-of-view tween also gets a lazy property, kept private, because SetFov(fov, duration) is the public entry point and now just calls Begin. The per-frame update calls Fov.Update next to the other two, still with Time.unscaledDeltaTime. One point stays as it is: reading GetCameras()[0] fails if there are no cameras, just as it did before. This change does not guard against that.

Outside this class, the public types of Move and Rotate change, and IsMoving and IsRotating disappear. I need to search the project for callers that use those names or hold the old nested types, and update them to the new type and IsPlaying. Anything that relied on rotation having no Stop is now free to call it.

Tests should check the following. A zero duration applies the end value at once and leaves the tween idle. At half the duration the value is the midpoint for each of the three types. Stop(true) snaps to the end while Stop(false) leaves the current value. Stop on an idle tween writes nothing. A zoom sets fieldOfView on every camera, not just the first.